PlayerMain carries small redundancies: a ToString() on a value that is already a string, temporaries that are only tested once or returned at once, explicit comparisons to true, and upcasts to ItemManager that the compiler would do anyway. They make the dialogue, quest and chest code harder to read. The code should be tidier with behaviour left exactly as it is.

In the typewriter coroutine, nextChar comes from Substring, so calling ToString() on it does nothing. When a quest is accepted, the result of Character.GetInstance().addQuest(q) goes into a local, addQuest, that is read only once, in an "== true" check. The quest fallback builds mNewQuest and returns it on the next line. The item rebuild casts mWeapon and mItem to ItemManager before assigning them to mItemReturned. That cast is probably redundant since both derive from ItemManager, but I should confirm the declared type before dropping it. The golden-key branch keeps _GoldenKey and _GoldenKeyItem only to use each once.

I'll inline each of these, using the call result directly as the condition or return value. The order of calls must not change. addQuest still runs exactly once and before the sound, activateObjects and canTalk. hasItem still runs before getItemByName, and consumeItem still receives a ref to the Item. No test should see any difference, and existing quest, chest and dialogue behaviour is the thing to confirm.